During mix steps, the aspirate and dispense Z targets are computed from the detected liquid heights instead of the configured Z positions. As a result, tips move to heights that don't match the configured positions. Both moves should use the configured Z positions plus the per-step offsets, and dispense should use the configured positions alone when detection fails.

Right now, in the mixing loop, the aspirate targets are built by adding param.AspirateZDistances[step] to each value in liquidZs. The dispense targets are liquidZs when detectOk is false, and otherwise liquidZs plus param.DispenseZDistances[step]. The per-step offsets are meant to apply to param.ZPositions. Because liquidZs is used as the base, every move depends on the detected liquid surface instead. In the failed-detection case, the "fallback Z" that the comment promises is not what the code actually uses.

I'll change the base array to param.ZPositions in both places. The existing branch structure and the undetected-dispense behaviour without offsets stay as they are. I'm not changing how liquidZs is computed, because other code may still rely on it. I still need to check that param.ZPositions has one entry per tip, in tipNames order, the same as liquidZs did. A test should check, for each aspirate and dispense mode, that MoveAbsZ receives ZPositions plus the step offset, and plain ZPositions when detection fails.